Invoice lines cannot say which nomenclature they belong to, and they lose the VAT sum the line arrived with, because only the computed sum is kept. Invoice lines should carry both, so that cards, lists and prints can show them and VAT recalculation works directly on the lines.

Today NomenclatureItem holds a rate (NDSRate and NDSRateId), a computed NDSSum and the totals, but it has no reference to a nomenclature. It also has nowhere to keep the DTO's nullable VAT figure. Invoice lines reach these values through a separate NomenclatureItem wrapper. That is why the VAT recalculation skips lines without one and copies TotalSum back by hand, and why Invoice.NdsSum falls back to zero. I want the invoice lines to be nomenclature items themselves. For that the item needs a Nomenclature reference to a FinNomenclature and a nullable NDS field.

I keep NDS next to NDSSum instead of reusing NDSSum. NDSSum is always computed. NDS is the value the line came with, so null ("not given") stays different from zero. When the rate is recalculated, NDS is set to the new NDSSum, so the two stay in line. The map needs ManyToOne(Nomenclature) and an "nds" column. The schema probably needs a check for that column and for the nomenclature foreign key. A line may have no nomenclature, so the reference must allow null. Tests should check three things: recalculation sets NDS equal to NDSSum on every line, Invoice.NdsSum sums the lines' NDSSum, and NDS and Nomenclature survive a save and reload.